The filter order parameter accepts values from 0 through 8, but the stored order index only spans 0..7 as derived from SubType. An out-of-range order of 8 can be set or displayed. The allowed range, and the SubType doc comment describing it, should match the real 0..7 span.

FOrder is a NotifyValue<int> built with bounds 0 and 8 and default 0. Its own comment says the stored order index is 0..7 as derived from SubType and that the range "allows 8". So the parameter permits a value no SubType maps to. The SubType comment likewise says Order runs 0-8. I read the second constructor argument as an inclusive maximum, given how Freq uses 20 and 20000. I'll lower it to 7 so the range equals the derivable span. I'll also correct both comments instead of leaving a stray 8 that the rest of the code never produces.

The default of 0 stays valid. I still need to check how NotifyValue handles an out-of-range write, whether it clamps or rejects. I also need to check whether any UI slider or persisted preset uses 8 and would now be clamped. A test should pin that FOrder accepts 7, refuses or clamps 8, and that every SubType-derived order falls within 0..7.